The Continue button throws a null reference when its manager is not set. OnClick schedules the scene change and then still runs the slot check against the null manager, and Update throws every frame. The button should keep working without a manager, not error out.

In OnClick, when manager is null, the code fades the camera out and invokes ChangeScene after 0.5 seconds. It then falls through to the next condition, which dereferences manager and throws. The existing comment even says so. Update has the same problem. When the button is not blocked, it calls manager.getActiveSlot() with no null guard, so a missing manager produces an exception on every frame.

The smallest fix is to return right after scheduling the scene change in the null branch, so the slot check never runs. In Update, I add manager != null to the existing !blocked condition, so the button's enabled state is simply left alone, as it already is while blocked. I could have forced the button enabled or disabled when there is no manager, but leaving the state unchanged matches the blocked behaviour and the OnClick path, which still lets the click go through. I update both comments to match. A test should set manager to null, then check that clicking schedules ChangeScene without throwing and that Update runs without throwing and leaves isEnabled unchanged.